Looking up a skill indicator cache or a battle remark cache before the caches are initialised, or after they have been cleared, throws a null reference error. These lookups should instead report "nothing cached" by returning null. Callers, and teardown paths in particular, should not crash.

Right now getSkillIndicatorCache and getBattleRemarkCache call TryGetValue on _m_cSkillIndicatorCacheMap and _m_dBattleRemarkCacheMap without any check. The doc comment says the skill indicator map is built in iniAllCache and that clearAllCache sets it back to null. So any call that comes before init or after clear dereferences null and throws. The battle remark map probably follows the same lifecycle, so both getters have the same problem. My fix is to guard each TryGetValue with a null check and leave ret_item at null. That matches what callers already get for a missing key, which means they probably handle null already. I could allocate empty maps up front instead, but that would change what clearAllCache means and leaves more state to keep track of.

I also need to update the doc comment so it says null is returned while the map is not built. Tests should pin down three cases for both getters: a call before iniAllCache returns null, a call after clearAllCache returns null, and a built map still returns its stored entry.